In the touch-begin handler of Scene2_InGameManager, the local that records which half of the screen was touched is called `target`. That name says nothing and makes the left/right steering logic hard to follow. It should be renamed so the code reads as what it means, with no change in behaviour.

In the tap-begin path, the handler computes `data.x < _half` into a bool named `target`. Later it passes that bool to `Vehicle.instance.moveToBalloonTapBegin` when `onTap` is set, and assigns it to `isLeft` when `moveEnable` holds. The value means "the touch landed on the left half of the screen", but `target` sounds like an object or a destination. That makes the `isLeft = target` assignment look suspicious on first read. I'll rename it to `touchLeft` so it sits naturally next to `isLeft` and the half-screen comparison. A broader refactor, such as writing straight into `isLeft`, would change behaviour, because `isLeft` is only updated when `moveEnable` is true.

The rename is purely local. I need to update the declaration and its two uses, and nothing outside the method should refer to it. I'm doing the same kind of clarity rename in the firework and environment tweens, where `delay` variables are really durations. No test needs to change. A quick play check should confirm that left and right taps still steer as before, including in balloon mode.